The enemy support-ship test only checks loose bounds: the gunship's shield has to be above 20 and the support ship's HP at least 50. Those checks pass even if the restorer or the regeneration gives the wrong amount. The player fleet keeps firing while the test runs, so its damage mixes with the modules' effects. The test should isolate the modules and check their exact results.

Right now the test sets the support ship to 60 damage and the gunship to 25 shield damage. It waits, then asserts `gunship.Shield > 20` and `support.HP >= 50`. The checks are that loose because the player's weapons stay active. Any blast or shot that reaches either ship moves the values by an unpredictable amount. The bounds therefore can't tell a correct 50-point shield restore apart from a partial one, and they can't catch regeneration that over- or under-heals. The two enemies start on the right edge, away from the blasts around the fleet. I'll add a comment saying so, because that placement is why the earlier cloak and launcher assertions are stable.

I'll turn the fleet's weapons off by right-clicking every weapon button, from `Button_Weapon_0_0` through `Button_Weapon_2_2`, before setting the damage. With no incoming fire, only the modules change the two ships. I can then assert exact values: a shield of 30 after 0.5 seconds, and an HP of 60 after the further 3-second wait. I'm not widening the spawn distance because that would still leave fire from the fleet possible. Turning the weapons off removes the source of interference altogether. The crew and evasion assertions stay as they are.